The city entry screen does not follow the layout convention that the other maintenance forms are moving to. Its browse list still uses an older column description. That description mixes display codes and flags, carries extra Remarks and Country columns, and its column order refers to names that do not match the column list. Its controls also keep names that tie them to no data column. The screen should browse cities by city name and state name, with the city id held hidden. Each entry field and the list should be named so they map to their columns like the other maintenance screens.

Right now `CityEntryForm_Load` sets `lstvw.Titles` to four plain captions, "Code,Territory,Description,Country". `lstvw.Columns` lists six entries with `|I` or `|H` suffixes, from `SP` and `LandTax` through to hidden `Remarks` and `Countryid`. `ColSeq` is "Code,LandTax,City,CountryToShow". Its first entry, `Code`, does not appear in `Columns` at all, where the first column is `SP`, so the order list and the column list already disagree. The designer names are `tabCtrl`, `txtCode`, `txtLandTax` and `lstvw`, none of which says which data column a control belongs to.

The sibling maintenance forms for company groups, departments and designations are being moved to one shape. Titles become caption and width pairs, with the id given width 0. Columns become bare column names with the id last, and ColSeq lists only the visible column names. The tab control is named `tabGen`, the list `lvBrowse`, and each entry box `fld` plus its column name. The designation form's comment ties a column to the Name of its text box, so the base form probably pairs list columns with fields through these names. I'll follow that shape here rather than patch the old flag syntax. For the city screen that means Titles "Code,100,Territory,150,Id,0", Columns "cityname,statename,cityid" and ColSeq "cityname,statename". `txtCode` becomes `fldcityname` and `txtLandTax` becomes `fldstatename`, keeping their tab order, with code first and territory second. The comment above the list setup also has to change, because it still speaks of four visible columns and of Remarks and Countryid.

The Description and Country columns drop out of the browse list entirely, which I accept for this screen. Init still takes `DeleteTables`, "" and `AccessRight`. The other forms switched their `DeleteTables` to entity names, so this form's value still needs a look. Any code that looks a control up by its old Name string would also break, so that needs a search.

A test should open the city form and check a few things. The list should show exactly two visible columns, titled Code and Territory at widths 100 and 150, with the id present but hidden. Picking a row should fill `fldcityname` and `fldstatename` with that row's values, and saving or deleting should act on the right city id.